The log's type enumeration is missing many names that callers and the log, progress and notification controls use: Critical, Error, ErrorEvent, WarningEvent, Info, Success, Folder, File, Action, Debug, ProgressBar and similar. Code using them does not build. Each name should map to the right severity level so the right icon shows.

Right now the enumeration in Enumerations ends with Counter = 10, and the controls' code refers to members it lacks. The new test, for example, logs Critical, Folder and File next to Warning and Information and expects a separate icon index for each line. I am adding the missing names as aliases onto a small set of shared numbers rather than giving each its own value, since the number is what picks the icon. Every error-like name becomes 1, warning-like names 2, informational ones 3, Folder 4, File and Action 5, Debug 6, and ProgressBar and WorkingBarValue 7. Value 7 carries a percent and is never logged.

VB enums allow duplicate values. Two edge cases need care. First, ToString on a shared value may return any one of its names. Second, a Select Case that lists two aliases of the same value only ever matches the first. Because VB is case-insensitive, I also need to check that no new name clashes with an existing member; that is why the error alias is spelled ERRORr. I still need to check that the log skips the progress-bar value rather than writing it. The test should check the icon index for each severity and confirm that aliases of one value render the same way.